After dividing the party and walking the active group away, the standing group's marker never tells the location when the walking group comes back within reach. Because of that, uniting stays unavailable even when the groups stand together again. Walking back should make unite possible again.

Right now the scene setup adds MultiPartyHandling through a plain Add, and nothing else is set on its other-party marker. The marker's OnTriggerEnter and OnTriggerExit feed the location's partiesInRange, and that set decides whether unite (menu_55) is enabled. Without a collider on the otherPartyPrefab, though, no trigger ever fires on its own. That is probably why unite never comes back after a walk away and return. I'll move the setup into a small MultiParty helper. It takes the otherPartyPrefab through Prefab and adds a trigger SphereCollider with radius 2. The collider goes on the prefab rather than being added at runtime for each marker, so every spawned marker has it.

A second thing has to change in MultiPartyHandling's switch. Today it calls OnTriggerEnter unconditionally before re-keying. That would wrongly mark a distant marker as in range, so it must only re-enter when the key was in partiesInRange before the switch. Tests should pin down three cases. After divide, walk away and switch, unite is off. Walking back turns it on. When a scripted split is followed by walking away and switching, unite is still refused.